When a user clicks a tile behind furniture they can't stand on, such as a table, the walk path goes straight through the table's tile. The walk then stops in front of it instead of reaching the goal. Users should be routed around such furniture to the tile they clicked. The goal tile itself should still be judged when the user arrives there, as it is today.

The path finder searches only over the room model's walkable tiles, using Model.IsWalkable, with diagonals allowed. It knows nothing about furniture. The blocking check lives only in the walk handler, which looks up the first item on the next tile in Session.Room.Furniture. If that item can't be sat on, can't be walked on and has no "pool" interaction type, the user stops. So a path that crosses a table is found, followed, and cut short at the table. To fix this the search itself has to skip such tiles, which means the path finder needs the room's Furniture dictionary, captured in the constructor next to Model.

I'll put the rule in one public IsBlocked(X, Y) on the path finder and make the walk handler call it instead of repeating the three-part condition. The handler still needs its check per step, because furniture may be placed after the path is found. The goal is exempt from IsBlocked during the search, since the handler decides there. Otherwise clicking a table would give no path at all instead of walking up to it and stopping there. A tile with no furniture entry is not blocked. The new test walks a user to 3,5, behind the table at 2,4, and expects the final status to place them at 3,5.